The CanRun methods in the CoolSim rule scripts track a failed check in a flag whose name says the opposite of what it means: okay, state, canRun, showMainGui and so on. Each one actually means the script must not run. This invites inverted logic bugs. The flags should all carry one honest name across the scripts, with no change in behaviour.

In this script, CanRun starts a flag called okay at false. It sets the flag to true when RuleAction is not "PostRefreshValues", when the target is not an EditorViewSpec, or when the front copy from IGuiSetupAid.GetFrontCopy is not a TileRow, and then returns !okay. So "okay" really means "a check failed", which is the reverse of its name. The other scripts have the same pattern under names like canRun, state, foundInspector, valueChanged, showMainGui and needsRefresh. I want the flag named cannotRun everywhere, so that a reader sees what true means and the return of !cannotRun reads naturally.

I am renaming rather than flipping the polarity to a positive canRun. Flipping would rewrite every condition, and with it the short-circuit ordering that keeps GetGuiAid from being reached unless the target is an EditorViewSpec. A plain rename keeps every guard and comment intact and the behaviour identical. Where a doc comment mentions the old name, it needs updating too. For tests, I would pin down that each disallowed action, each wrong target type and a front copy that is not a TileRow all still return false, and that the fully matching case returns true.